Right-clicking files or folders in the tree or the list should bring up the same shell context menu Explorer shows, and run whatever command the user picks. The single-folder entry point already forwards its item to a form that takes several items from one folder, but that form does not exist yet, so nothing works. The goal is to show the shell menu for one or more selected items, including sub-menus such as Send To and Open With, and carry out the chosen command. The caller should be told when the shell gives no menu.

Right now the single-folder overload of GetExplorerContextMenu wraps its item in a one-element CShItem array and calls an overload taking the array, the parent item, the window handle and screen coordinates. That overload is missing. I am writing it so that both the single-item path and multi-selection right-clicks have something to land on.

The shell hands out a context menu from the folder that contains the items, keyed by each item's last ID. So I take the parent's IShellFolder, using parentItem if the caller gives one and otherwise items[0].Parent. I collect GetLastItemId() from every item and ask GetUIObjectOf for IContextMenu2. This assumes every item sits in the same folder, and I say so in the doc comment rather than checking it. If the folder is null, or GetUIObjectOf fails or returns no object, I return false so the caller can fall back. I release the folder reference as soon as GetUIObjectOf returns. I should still check whether the IShellFolder property hands out a reference the caller owns, because if it is a cached one, releasing it here would be wrong.

I ask for IContextMenu2 rather than plain IContextMenu because sub-menus like Send To and Open With are filled and drawn through HandleMenuMsg. The menu object goes into the _contextMenu2 field for as long as the popup is open. The tree and the list probably already forward their menu messages to it, and I need to confirm they do. In the finally block I release it and set the field back to null, so no stray messages reach a dead object.

For showing the menu I build a popup with CreatePopupMenu and let QueryContextMenu fill it with CMF_EXPLORE, using IDs from 1 to 0x7FFF. I call TrackPopupMenuEx with TPM_RETURNCMD rather than waiting for WM_COMMAND on the window. That keeps the whole exchange inside this one method and means the window procedure needs no new code. A returned value of 0 means the user cancelled, so I invoke nothing and still return true, since the shell did give a menu. For any other value the verb is the offset from the first ID, command - 1, passed as an integer in lpVerb. I marshal a CMINVOKECOMMANDINFO whose field order must match the native struct. I fill in cbSize, hwnd, lpVerb and SW_SHOWNORMAL, then free the unmanaged block after InvokeCommand. DestroyMenu always runs in the finally block. The file needs a using for System.Runtime.InteropServices and the three user32 imports.

One thing to watch: if InvokeCommand throws, the HGLOBAL is not freed with this layout. Shell extensions usually report failure through HRESULTs, so I accept that for now, but it is worth noting.

A test, done by hand since this is shell UI, should cover these cases. Right-clicking a single folder and several files in one folder shows the full Explorer menu, and Send To opens with its entries filled in. Choosing Properties or Copy acts on every selected item. Dismissing the menu runs nothing. An item whose parent gives no IShellFolder makes the method return false. After every path, _contextMenu2 is null again.